The NY45 I/O mapping does not fit the chip. It maps pins by ports P0 through P7 onto input statement types IN0 through IN7. The NY45 names its ports A through H, and each pin needs an option statement, not a plain input entry. Any port past the last mapped one fails with an error message that names the NY7 statement type, which confuses anyone reading it. The mapping should work on the NY45's lettered ports and produce each pin's option statement. The error for an unsupported port should name the NY45 type.

The mapping switches on pin.Port. For each of MicronPort.P0 to P7 it takes the integer value of the matching NY45IoStatementType.INn and adds pin.Feet, so a pin becomes a statement type by offset from a port base. Any other port throws an ArgumentException with the text "no associated NY7StatementType". That text is left over from another chip family. The port numbering and the IN-based targets also do not match how the NY45 is set up, where each pin's configuration goes through a per-port option entry.

I keep the same structure: a switch over ports, a base enum member per port, and pin.Feet as the offset. The lettered ports A to H map to IO_PA0_OPTION through IO_PH0_OPTION. I could build a lookup table or compute the base from the port's ordinal. But the explicit switch doesn't depend on the MicronPort values being laid out in order, and a port outside A to H still throws. The offset approach only works if IO_PxN_OPTION members are contiguous within each port and there are at least as many of them as pin.Feet can reach. I need to check that in the enum, and also check what happens when Feet goes past the last defined member of a port, because the cast will not catch that. The default message becomes "no associated NY45IoStatementType".

Alongside this, the allocator starts recording more about each pin. When pins are copied from TargetBody, it sets IsBidirect if the pin supports OUTPUT_NORMAL. It also sets a Usage on each pin it is given by name: direct input, matrix input, matrix output, direct output, or the special usage from the spec. Anything that still expects the P0–P7 names or the IN statement types probably needs a look. A test should show that port A with Feet 0 maps to IO_PA0_OPTION, that port H with a nonzero Feet maps to the right offset from IO_PH0_OPTION, and that an unsupported port throws with the NY45 message.